Several local variable names in the face recognition plugin are misspelled or say nothing about what they hold. In this file, the batch-removal routine calls its leftover keys "reminder". Rename these locals so the code reads correctly and is easier to maintain, with no change in behaviour.

RemoveItemsFromLibrary works inside LibraryAdapter.BeginInvoke. It takes the first 200 file keys, removes those not already in AllRemovedFileKeys, saves the library, and then calls itself on the rest of the keys. That rest is stored in a local named "reminder", which is a misspelling of "remainder" and reads as if it were some kind of notification. I am renaming it to remainder in both places it appears. The Take/Skip split, the filter, the Save call and the recursion all stay as they are.

The same naming cleanup goes into other plugin files: key200 becomes batchKeys, foot becomes listBoxItem, cmd0 becomes slideshowCommand, and facen becomes faceEntity. Each is a local rename, so no callers change. There is no behaviour to test. A build that compiles cleanly is the check, along with confirming that no stray use of an old name is left behind.